When a command packet's declared payload length is smaller than the data that actually follows, the Leonardo printing code takes its command payload length from the remaining packet bytes. That count wrongly includes the 40-byte header, so downstream reads can run past the real payload. The length should cover only the bytes after the header.

Right now, at curByteIndx, the parser reads a 40-byte header. It takes UsrString from offset 16, reads _fullCmdDataPayloadLen as an Int32 at offset 8, and only then advances curByteIndx by 40. The fallback compares the declared length against spacket.PayloadData.Length - curByteIndx and may replace it with that value. Because the index still points at the header start, that remainder counts the header too. The adjusted length ends up 40 bytes larger than the data actually left after curByteIndx moves on.

I could move the += 40 ahead of the check. But the header reads are all relative to the unadvanced index, so reordering is riskier. Subtracting 40 in both the comparison and the assignment keeps the comparison and the fallback value consistent. When fewer than 40 bytes remain, the remainder goes negative. A non-negative declared length then won't trigger the fallback, so that case keeps the declared length. A test should build a packet with a header and N trailing bytes, declare a length below N, and check that the length becomes exactly N.